When the client configuration has no default section, version detection fails with a null reference instead of treating the section as empty. Also, the admin and global config patterns can keep stale values from an earlier load when the version changes. Configuration loading should cope with both situations.

In version detection, the code indexes mChatConfigSections by mClientConfigMetaData.DefaultSectionDefinition and calls Count() on the result. That throws when the lookup yields null. I'll probably need to confirm that it returns null rather than throwing for a missing key. If it yields null, I want cnt to fall back to 0. I'll guard with a null check on the same lookup rather than wrapping everything in a try/catch, since an empty count is the natural meaning. With cnt at 0, the "cnt == 11" branch won't fire, so the later ContainsKey call on the null section is never reached.

Separately, the switch on clientConfig.ConfigVersion assigns mAdminConfigPattern and mGlobalConfigPattern only for some versions. Whatever a previous call set would leak through, so I reset both to string.Empty before the switch. Tests should cover a missing default section and a second load with a different version.